When a game is saved and loaded again, the level's own content goes back to how the level started. A hive or other building placed in the level comes back at full health even if it was damaged. The level's placed unit groups lose any equipment they put on, along with their level and experience. Only buildings and groups made during play keep what they had. A player who equips the chest's sword on a starting worker, or lets the starting hive take damage, loses that progress on reload. Loading should restore this state as well.

Today SavePlayers records a building only when it is not dead, has Life above zero, and has createdByScript set, so only buildings made during play are written out. Groups go into the unitEquips array in the same way, one entry per group made during play, and each type goes into survivedUnitGroups. On load, every non-null entry of unitEquips is passed to SpawnGroup, which creates a fresh group. The level's own buildings and groups are never recorded, so they come back exactly as the scene defines them. That is why a damaged starting hive or a starting worker that picked up a sword and gained experience returns untouched.

For buildings I plan to drop the createdByScript requirement when saving, so the level's buildings are recorded with the rest. Loading then has to avoid spawning a duplicate. SpawnBuilding will first look through the existing Building objects for one that is not createdByScript, has the same BuildingType, and sits within 0.1 of the saved position. If it finds one, it sets Life and loadedLife from the saved health and returns. Matching by type and position avoids adding a new identifier to the save format. The saved position can be null, so I fall back to a default PVector3. A building of the level that was destroyed before saving is not recorded and is simply left as the scene has it; I am not addressing that here.

For groups I want to keep the format as it is and append the level's groups after the ones made during play, in the order of PreplacedUnitGroupsList.instance.placedGroups. A null slot in that list still gets an empty PGroupStats so the indices stay aligned. On load, survivedUnitGroups has exactly one entry per group made during play, so its length tells me where the level's groups begin. Entries before that point are spawned as before, and entry i after it maps to placed index i minus that count. Older saves have no trailing entries and keep working unchanged.

A placed group should only take its stats when the index is within range of both placedGroups and preplacedUnitGroups, the group exists, and its preplaced record is loadable and active. Otherwise the stats would go to a group the level does not restore, and PreplacedUnitGroupsList probably positions these groups itself.

The order in SpawnGroup matters: level and experience have to be set before Start, so the members are created with the level-ups, and equipment can only be put on once the members exist. I will move that shared sequence into a static helper and call it from both SpawnGroup and the path for the level's groups. The flags that only apply to groups made during play, such as createdByScript, loadedFromSave and the HP values, stay in SpawnGroup.

The test should start a new game, equip the chest's sword on a starting worker, raise its experience, and damage the starting hive, then save and load. After loading, the worker's group should have the same experience and its damage should reflect the sword. After the level's first frame, the hive's Life should equal the saved value plus the one point it regenerates at once. Minerals should be compared to the value read just before saving, not a fixed constant.